Trakker's view models cannot be exercised from an automated test run today. We want tests that drive a first start and the save of a new medication, checking that the per-user database is set up and the medication appears in the current list.

Each view model currently pulls in shared helpers with `using static Trakker.Globals`, so Globals is treated as a class. To share these helpers cleanly with a test project, Globals probably needs to become a namespace. That means every view model, including this medication details one, switches to a plain `using Trakker.Globals`. I am also renaming the validity flags so a test reads clearly. In UserMedInvalidities, NoName becomes AbsentName, BadName becomes ShortName and InvalidDates becomes DatesInReverse. In UserInvalidities, NoInvalids becomes Valid. The Model definitions of these enums still need a look. I am not wrapping Globals in aliases to keep the static import, because aliases would hide the real names the tests reference.

The save check keeps its order: absent name, then short name, then dates. Only the first failure is reported, and each failure returns before saving. Both name failures still send MedDetails_ShortName. The checks rely on bitwise `& > 0`, so the enums must stay flag values under their new names. Other users of the old names need updating. A test should pin down that saving a uniquely named medication sends Global_Close and that the medication then shows up in MedsVM.UserMedsCurrent after a refresh.